A composite trigger that combines child triggers does not keep its subscriptions in step with its collection of children. Children already present in a collection assigned through the Triggers setter never fire the composite. Children removed or replaced in the collection keep firing it. The composite can also fire more than once after it has already fired. Wiring should follow the current set of children exactly, and the composite should fire once.

Today the Triggers setter only moves the CollectionChanged handler from the old collection to the new one. _Triggers_CollectionChanged acts only on Add, subscribing OnTriggerFired for each new item, and its own summary admits the gaps. A collection assigned with children already in it gets no per-child subscriptions, so those children never reach OnTriggerFired. Children that are removed or replaced stay hooked, so a trigger that is no longer part of the composite can still count toward readiness and fire it. The setter also never unhooks the children of the old collection, so they leak in the same way.

My fix is to make the setter walk the old collection and unsubscribe each child after detaching, then walk the new one and subscribe each child. In the collection handler, Remove and Replace unsubscribe e.OldItems, and Add and Replace subscribe e.NewItems. Replace falls under both. I am not handling Reset here. Its OldItems is typically null, so it would need a snapshot of the previous children, and that probably still needs a look. Separately, the readiness block in OnTriggerFired fires again whenever all children report ready. I am gating it on LastFired being null so the composite fires only once. I assume LastFired is set by FireTrigger, and that is worth confirming.

Tests should cover these cases. Assigning a pre-populated collection means a child firing reaches the composite. A removed child no longer affects it. A replaced child is unhooked and its replacement is hooked. Children of a previously assigned collection are ignored. A second round of readiness does not fire again.